When the legislation language is not English (for example Greek, whose column then comes first in the deadlines grid), deadline import and export put names in the wrong languages. Both the file header and the data lines should list ENG first, and the fields should land in the matching columns. Otherwise a round trip swaps translations, and the Greek and English names are stored under each other's language. Separately, deleting a row after one of its names was cleared to empty should work after the usual single confirmation, like any other row.

Today the export loop walks `DeadlinesDataGrid.Rows[r].Cells` in column index order, and the comment says so outright. The import does the same in reverse: field `details[i]` goes into `Cells[i]` when filling a new row, and the duplicate check compares `Cells[i]` against `details[i]`. That only matches the file when ENG is column 0. When GRE is the legislation language, its column probably sits first, so an exported line reads Greek then English under a header that names ENG first. An imported line is also written into the grid shifted by one language.

My fix is to define one file order and use it on both sides: ENG first, then every other column in index order. For the export I sort the cells with an `OrderBy` keyed on whether `OwningColumn.Name` is "ENG". For the import I build a `fileColumns` list once per file with the same key and map field `i` to `fileColumns[i].Index`, in both the duplicate check and the cell-filling loop. `OrderBy` is stable, so the remaining columns, including the order and id columns, keep their relative index order. When ENG already sits first, nothing moves, and existing files still read the same. I could reorder the grid's columns themselves, or parse the header line to drive the mapping. But the grid's column order is probably deliberate for the current language, and header parsing would change what files the import accepts. Mirroring the export order is the smallest symmetric change. I also want the comments to say ENG comes first, matching the header.

The delete handler has its own gap. It skips a language cell only when `Value` is null. A cell the user has cleared probably holds an empty string rather than null, so `DBHandler.deleteDeadline` is still called for that language. The stored name was likely already removed when the cell was cleared, so that call targets a record that is probably gone, and the delete doesn't finish cleanly after its one confirmation. Treating an empty string like null fixes this.

Edge cases: if no column is named ENG, the sort keeps plain index order, as before. The import loops bound on `details.Length - 3` and `details.Length - 2`. They index `fileColumns` with the same bounds, so they are no more likely than before to run past the columns. Because every line ends with a separator, the trailing empty field is still covered by those bounds.

A test should make GRE the legislation and current language, then import "30 days;30 imeres;1;5;". It should check that the stored deadlines are ENG "30 days" and GRE "30 imeres". Then it should export and check that the data line starts "30 days;30 imeres;1;". Finally it should clear the GRE cell, delete the row, and check that exactly one confirmation carries message 35 and that no deadlines remain.